Optional service coupons on GDS bookings cannot be copied onto a different EMD number. Every caller has to pass all the fields across by hand. There is also no single status to show for a service. We want two things. First, a way to duplicate a coupon under another EMD that keeps everything else the same. Second, one display status that uses the EMD coupon status once the service is issued and the service status otherwise. This keeps ticket-processing and history output consistent.

The coupon class already has constructors that pass their arguments into a private SetCoupon, which fills the EMD number and coupon, the service index, segment and SSR tattoos, statuses, SSR and RFI texts, the indicator array and the optional EmdStatusEnum CouponStatus. I will add a copy constructor that takes a source coupon and a new emdNo. It calls base(source) and then SetCoupon with the source's values, replacing only the EMD number. This reuses the same assignment path instead of setting properties one by one, so any normalisation SetCoupon does applies equally to copies. One thing to check is whether ServiceIndicators is copied or shared by reference. Probably it is shared, and that needs a look if callers mutate it.

For display I will add a GeneralizedStatus property. It returns CouponStatus?.ToHumanString() when a coupon status exists and falls back to Status when it does not. The property is marked JsonIgnore because it is derived and must not be serialised twice or read back. Tests should cover three things: a copy keeps every field except EmdNo, GeneralizedStatus returns Status when CouponStatus is null, and it returns the human string when CouponStatus is set.